When text is merged into paragraphs, rows of words that were first joined together are never merged with the lines above or below them. Their lines remain separate fragments, so paragraphs break apart and get translated piecemeal. Joined rows should count as ordinary lines when paragraphs are built.

Today the merge decision rejects any pair unless both units are TranslationUnitType.SingleText, and it returns Separate with "incompatible_unit_type". The plug-in runs JoinRowWords before BuildGraph and ClusterUnits. A row whose words were joined probably comes out as GroupedText, so it never reaches the line-spacing, alignment, ruling-line, list and table checks. It is rejected before any of them run. I don't want to accept every GroupedText, because a unit that is already a merged paragraph or some other grouping should stay out. So I'm adding a small IsLineUnit predicate. It accepts SingleText, or GroupedText whose UnitId starts with "U_JOIN_" using an ordinal comparison. It guards against a null UnitId.

The prefix check only works if JoinRowWords really uses that "U_JOIN_" prefix for its ids, so that needs a look. Tests should run the pipeline the way the plug-in does: JoinRowWords, then BuildGraph, then ClusterUnits. They should cover stacked lines that merge when aligned or indented, and stay apart for each separating reason.